The action-running and scheduling code is hard to follow because several names say something different from what the code does. The hourly timer's handler is named as if it handled a "file found" event, though it rescans the watchers that apply today. The two flags in the action loop are named about deciding whether a file can move, though they record whether any action warned or failed. The recursive/top-only search option sits in a variable with a meaningless name. Please rename these to match their behaviour and tidy the startup-path expression, without changing any behaviour.

The hourly timer, doEveryHour, has its Tick wired to a method called FolderWatcherEngine_FileFound. That name suggests a handler for the folder watcher engine's FileFound event, but the actual FileFound subscription goes to ActiveFileWatch. The timer handler ignores its arguments and finds the folder watchers for which IsApplicableToday holds. Anyone reading the constructor or the shutdown code could easily think the engine's file event is being hooked twice. I want to rename it DoEveryHour_Tick so it reads like the usual handler for the timer it serves.

In the action loop, DecideFileCanMove is set when an action returns false and gets logged as a warning. DecideFileCanMoveFails is set in the catch block when an action throws. Neither flag decides anything about moving a file. Together they only choose which completion event fires afterward: OnActionCompleted when neither is set, and OnActionFailed when the failure flag is set, even if other actions only warned. I'm renaming them anyActionWarned and anyActionFailed so that final branch reads correctly, and using camelCase to match the other locals. The variable kk in the scan code holds the SearchOption chosen from fw.Recursive, so it becomes searchOption.

In the Run-key registration, Application.ExecutablePath is already a string, so calling ToString on it does nothing. I'll drop that call and leave the rest of the expression as it is. The stored value should be the same string as before.

I'm keeping this to pure renames and not restructuring anything. I could fold the two flags into a single tri-state result or change how the loop reports its outcome, but that would touch event semantics that callers of OnActionCompleted and OnActionFailed may depend on. The goal here is readability without behavioural risk. The comments near these spots already explain that a false return counts as a warning and that failure outranks warning. With the new names, those comments and the code will finally agree.

One spot needs care. The timer handler is attached with += in the constructor and detached with -= during shutdown, and both use new EventHandler(...). Removal only works if the delegate targets the same method. If I renamed only one site, the file would either fail to compile or leave the handler attached, so both sites must change together. The method is private, so other references should be limited to this class. Still, the class may be split across partial files, and that needs a look before I trust the compiler alone. The XML doc comment above the method describes its parameters generically and can stay as it is.

Nothing observable should change, so tests should pin down the existing behaviour. A run where every action succeeds should raise only the completed event. A run where one action throws should raise the failed event, even when another action returned false. A run where actions only return false should not raise either the completed or the failed event. On the timer side, after shutdown the tick handler should no longer be attached, which shows that the renamed -= still matches the +=. A scan with Recursive set both ways should still return the same file sets.